The class that reads a recording's udta metadata (GPS position and hemisphere, category, officer, serial number, flag, model and so on) has a name, GalraBex, that says nothing about what it does. Local names inside it, such as ObmerelModel and ObmerelOS for the non-ASCII atom names, are just as unclear. Anyone reading the backup code, the file manager's GPS update, the GPS track reader or the tests has to open the class to learn its role. I want the class and those names to describe their purpose, and every caller, comment and test to use the new names. Behaviour should not change.

Today the parser is VelvoVia.GalraBex. Its constructor and the start of ParseMetaData both call initGalraBex, which resets every property so values from an earlier file never carry over. The two atom names whose first byte is 0xA9 are built with Encoding.Default and kept in locals named ObmerelModel and ObmerelOS. Those names are unclear, and so is the class name. I'll rename the class to VideoMetaData, the reset method to initVideoMetaData, and the locals to ModelAtomName and OSAtomName. I'm keeping the VelvoVia namespace. Moving the class into a better namespace would mean editing every using and qualified reference for no real gain, and this task is only about readability.

I need to find every reference. The backup thread creates a VelvoVia.GalraBex for each source file on the camera. The file manager's updateMetaData uses a local variable that is also called GalraBex, so I'll rename it to metaData; keeping a variable named after the old class would be confusing. That rename has to cover the SQL update string, which interpolates GPSLatitude and GPSLongitude from that variable. The GPS track reader mentions GalraBex in several comments that explain it copies the parser's walk into moov, udta and user, skips the 4-byte text header, and drops coordinates that have no hemisphere. Those comments should name VideoMetaData. Other files change as well, so I'll search the whole project for any remaining GalraBex text, including project files and docs.

In the metadata tests, each new GalraBex() becomes new VideoMetaData(), and the Field helper's comment changes the same way. The existing tests already cover what must stay the same: hemisphere signs applied to the GPS values, a missing udta leaving every property empty and clearing results from the previous file, and a zero-size atom (32-bit and 64-bit forms) ending the walk without hanging. The 64-bit case is checked with a 10-second wait. These are pure renames with no change in logic, so those tests pass unchanged once they compile against the new name.